The helper that locates the removable USB stick is being given a new name, and everything that calls it has to follow. Today the backup, export and import handlers, and the menu code that fills the import submenus, all call it by its current name, and several comments describe its behaviour under that name. Once it is renamed, every call site and comment must use the new name so the project still builds and the code still reads correctly. Nothing the user sees should change: the same drive detection, the same folder layout and the same messages.

Every USB-related handler in this class starts the same way. It sets the wait cursor, calls DetectKMDUsbDrive and compares the result with string.Empty. HandleBackup, HandleExportDocument, the library export, HandleExportLibrarySet, HandleExportEnvironment, HandleImportBackup and the document import path all follow this pattern. When the result is empty, they show a message such as "Er werd geen KMD USB-Stick gevonden" and stop. The menu-building code in another file calls the same helper to decide whether to fill "Importeer bibliotheek set" and "Importeer set". When the result is not empty, it is used as a prefix that is followed directly by "KMDgII\\...".

The work is a rename of that helper, and I am doing it directly at every call site rather than keeping a forwarding method under the old name. A forwarder would leave two names for one operation. The old name would keep spreading in new code, and the comments would stay split between the two. The new name is not very descriptive and I cannot say why this particular name was chosen. Still, a consistent rename is the simplest and least surprising change. The comments that name the helper also have to change, including the one in HandleBackup and the one above the library-set menu code. Otherwise they would point to a method that no longer exists.

Some things must stay exactly as they are. The "KMDgII" folder names, the "KMDgII\\Backup" destination and the user-facing messages that mention the KMD USB-Stick keep their text. The empty-string contract stays the same, and so does the order of statements in HandleImportBackup, where pathDestination is built before the empty check and is not used afterwards. This is purely a name change, so I am not altering the detection logic or any of these checks.

Other places still need a look. The helper's own definition has to be renamed, and there may be callers in files I have not gone through yet. A project-wide search for the old name should come back empty afterwards. A test should confirm two things. First, the build succeeds with no leftover references. Second, the helper still returns String.Empty when no stick is present and a usable drive prefix when one is. It should also check that every handler still shows its abort message and does nothing else when no stick is found.